The fixed-asset test DepreciationAndMiscDelete retrieves the miscellaneous details and deletes them straight away. It never checks that edits to those details actually save. Extend it so it proves a change to the company name persists before the cleanup runs, and rename it to match.

Right now the test sets up a client with a chart. It saves a depreciation entry, checks that Dpr_Opng comes back as 1000, and deletes it. Then it passes whatever FaMiscRetrieve returns directly into FaMiscDelete and asserts that FaClyAccRetrieve comes back empty. So FaMiscSave is never exercised here. A save that dropped or ignored FaClyMisc changes would still pass. The name also promises only deletion.

I'll keep the retrieved FaMiscInfo in a local. I'll set Co_Name on its first FaClyMisc row to a recognisable value and save it. Then I'll retrieve it again and assert with Single that exactly one row comes back carrying that name. That also pins down that saving doesn't duplicate the row. Indexing [0] assumes the retrieve already yields a row. That probably holds after Chart, but it should be checked. The same local then goes to FaMiscDelete, and the final empty assertion stays as it is. The method becomes DepreciationAndMiscDetails.